The host that drives the game from scripted player actions can tap, drag, hold, press keys and wait, but it cannot type. Because of this, tests cannot reach any screen that needs text input, such as entering a redeem code. A "type" action is wanted that names a game object and gives the text to enter, the way a player would type it.

The host's action switch handles keys, taps and waits, one line per action, with the line split on spaces into words. Nothing in it puts text into a UI InputField, so any flow that reads typed text cannot be scripted. I'll add a "type" case. It finds the object from the second word and treats everything after it as the text, joined back with single spaces so codes or phrases that contain spaces survive the split (runs of spaces collapse, which seems acceptable). Setting field.text alone is probably not enough, because game code tends to act on onEndEdit rather than on the value. So I set the text, invoke onEndEdit with that same string, then run one frame, the same as the key action does. If the object has no InputField, I throw an ActionException naming it, in the same way as a missing method. The class summary should list typing too. A test should type a code into the redeem field and then check the reward it pays.